The execution-group configuration object that the integration workers share exposes its getters and setters under short, unreadable names. Setters are told apart only by parameter type, so one wrong argument quietly writes the wrong field. The boolean the workers treat as a stop request is stored in a field named and commented as a "reading started" marker. Code that checks stop, retry, destination or logging state is therefore very hard to follow or review. I want every accessor to have a clear name and the stop flag to be described as what it is, with no change in behaviour.

The worker base class reads nearly everything about its group through 꽰꼛, and the names say nothing. 꼨() returns the destination type, 꽀() the execution group, 꽫() the group type (send or receivement), and 꼻() the value that the sleep and blocked-wait loops pass to TimeSpan.FromMinutes or multiply by 60. 꾈() is checked everywhere as "stop now", and 꽇() keeps the retry loops running. 꽰() chooses between the normal sleep and handing 꽰꼭 back to the group, 꽪() gates the verbose timing logs, and 꼲() supplies the cancellation token. Several waits store the result of WaitHandle.WaitOne through the setter 꽀(bool). A reader has to open the config class to learn any of this.

The deeper issue is on the setter side. 꽀 is overloaded for ExecutionGroup, ExecutionGroupType, int, DestinationType and bool, and 꽫 for both int and bool. The compiler picks the overload from the argument type alone. A call meant to set the preference order could instead land on the execution group id, and nothing would flag it. The comment on the 꽀() getter already warns that any new setter with a matching parameter type would clash. On top of that, the field behind 꾈/꽀(bool) is called leituraIniciada, and its comment talks about an optional reading check. Every caller, though, uses it as a stop request set by cancellation. I am renaming that field to parado and rewriting its comment to match.

I want one clear name per accessor, with setters carrying a Definir prefix so no two share a name. That means GrupoExecucao, TipoGrupoExecucao, IdGrupoExecucao, TipoDestino, OrdemPreferencia and Parado, plus IntegracaoEnviada, IntegracaoComErro, ControleFalha, ContagemTempo, Cancelamento and DefinirIntegracaoNotificada, each with its matching setter. An alternative would be to keep the overloads and just add comments, or to convert everything to properties. Comments leave the overload trap in place. Properties would touch every call shape and every assignment site, which is more churn than a rename needs. Plain methods with distinct names remove the ambiguity and leave call structure the same. IdGrupoExecucao being used as a number of minutes reads oddly once it is named. The rename keeps that use as it is, and it deserves a separate look.

The risky part is telling the config calls apart from unrelated members that share the same glyphs. 꽰꽳.꽀(ExecutionGroupStatus), this.꽫(result), the override 꼨() and 꾉().꽀(...) belong to other objects and must stay untouched. Only calls made on 꽰꼛 change. Each old bool or int setter call has to be mapped by its intended field, not by its argument type. 꽀(bool) becomes DefinirParado, 꽫(bool) becomes DefinirIntegracaoEnviada, and 꼨(bool) becomes DefinirIntegracaoNotificada.

Every worker that touches 꽰꼛 needs the same rename, or the build breaks. That includes the send/receive workers with their own 꼨() wait and one-second polling loop, and the queue worker with its tempoEspera calculation, plus any code that builds the group. The compiler will catch missed call sites, because the old names disappear. It cannot catch a wrong mapping between same-typed overloads, so I need to read those sites carefully.

Tests should show that behaviour is unchanged. A signalled cancellation token must set the stop flag and end each wait loop early. Only the Global group refreshes company settings, and only when AreRhSettingsEnabled() is false. A Garvelia Error still becomes Success at the end of a batch, and an Error row for that destination goes back to Pending. The integration-sent flag must be reset in the finally block on every exit path.